When a level ends, the score screen's "Time:" line keeps counting up for as long as the screen stays open, so the time shown depends on how long the player waits before pressing Continue. The screen should show the level's completion time, frozen at the moment it appears.

Right now OnGUI draws the score panel every frame while scoreVisible is true. Each frame it calls camScript.getTime() for the "Time:" label. The bolts and death counts stay put, but getTime probably reads a running clock that nothing stops when showScore is called, so the displayed time keeps advancing. Stopping the clock inside camScript is one option. That could affect other code that reads it, though, and it would need a look at how the camera script manages time. A smaller fix is to take a snapshot in showScore, when the score is revealed, store it in a string field, and have OnGUI print that field.

An edge case: scoreTime is only set in showScore, so it should never be read before that. That holds here, because the label is drawn only when scoreVisible is true. The level test should let the engine run a few more seconds after the score appears and then assert that the label still reads the completion time, here "Time: 00:05".